When a player taps a power-up upgrade in the shop without enough coins, nothing visible happens. The tap is silently ignored. The player should instead see the not-enough-coins panel, with a message saying so, and be offered a way to get more coins.

Right now the upgrade purchase in VirtualStoreScript returns early if coins fall short of the price or the level is already at MaxLevel. Both cases look identical to the player. The scene builder already makes a notEnough panel with GetCoins and Cancel buttons, and hands it to shopScript.NotEnoughCoinsHud. The store never gets a reference to it, and the panel carries no text explaining why it opened. So in the purchase method I split the two checks. A maxed level still returns quietly. A shortfall opens the panel and spends nothing.

The store needs its own public NotEnoughCoinsHud field, and the builder has to set it to the same notEnough object the shop uses. Otherwise the SetActive call hits a null reference. I also put a "Not enough coins" label on the panel. A test should check three things: a short purchase activates the panel and leaves COINS, the level and NinthMissionCoin unchanged; a purchase at level 5 with enough coins does not open the panel; a funded purchase below level 5 still deducts as before.